GetFunctions accepts a list of schema names but ignores it, so every function in the catalog is returned whatever schemas the caller asks for. Scripts should include only functions from the requested schemas, and keep returning everything when no schemas are given.

Right now GetFunctions walks every entry in catalog.PgFunctions and builds a creator for each one. The optional schemaNames parameter (default null) is never read. A caller who restricts planning to certain schemas still gets functions from system or unrelated schemas in the output. The fix is a guard at the top of the loop. It skips any function whose ProNamespace is not in the list, and it applies only when the list is non-empty. I normalise a null schemaNames to an empty list first, so null and an empty list both mean "no filter" and the loop stays free of null checks.

I'm using the same guard in the other makers (enums, triggers, operators, policies, collations and so on), each keyed on its own namespace field. Tests should cover three cases: null returns all functions, an empty list returns all functions, and a list with one schema returns only that schema's functions. I should also confirm that ProNamespace holds the schema name and not an oid, because a mismatch would silently filter out everything.